When I download a flight on Linux or macOS, its entry in the windows list reads "Flight: " followed by the whole path to the saved file, not just the file name. On Windows, the same entry shows only the file name. The long entries are hard to read and make the list differ between platforms. The list should show "Flight: " plus the bare file name on every platform. The tests should also stop expecting the full path, because that expectation treats the current behaviour as correct.

Every place that adds a downloaded flight to `Form1.dlgWind.listBoxWindows` builds the label the same way. It takes `saveFileName.Substring(saveFileName.LastIndexOf('\\') + 1)`. On Windows that cuts the string after the last backslash. On Unix, `saveFileName` contains no backslash, so `LastIndexOf` returns -1, `Substring(0)` keeps the whole path, and the label becomes "Flight: /some/dir/file.FIPa". The tests were written against that behaviour. They wait for "Flight: " + file, and in the download-all case for "Flight: " + dir + "/" + day + name. So they pass on Unix only because they expect the bug.

The fix belongs where the separator is chosen. I'll replace the hard-coded `'\\'` with `Path.DirectorySeparatorChar` at each site: the one in the `Form1` code that adds `pg` to `formList`, and the download handlers that build `newListText`, `flightName` and the two `tString` labels. That keeps the existing `Substring`/`LastIndexOf` form, so on Windows the separator is still a backslash and the result is unchanged. I could instead switch to `Path.GetFileName`, which also accepts the alternate separator. The downside is that each site's form changes more, and a reader would have to check that the two calls behave the same. One thing still needs a look: whether any `saveFileName` on Windows can contain forward slashes. If one can, the separator swap would leave part of the directory in the label, and `Path.GetFileName` would be the better choice.

On the test side, every expectation that concatenates a path should compare against the bare name. For tests that hold a full path in `file` or `flight`, I'll wrap it in `Path.GetFileName`. That covers the single-bank download, the download after saving settings, the coasting case with the auto-named "Raven-Ser00042-Bnk3-Flt013.FIPa", and the `Assert.Contains` checks in the other test files. For the download-all loop, the expected label is simply "Flight: " + day + name. The label no longer depends on where the file was saved, which matches what a user sees on Windows.

The tests should pin down exactly this: after a download, the list holds "Flight: " plus the file name with no directory part. They should still read the file from its full path to check `#FlightNum` and the data. That way a regression back to full paths on Unix fails at the `Until` wait instead of passing quietly.